The hand-maintained partial files for the Sanselan TIFF bindings (TiffDirectory, TiffImageParser, DataReader, TiffOutputSet and similar) have drifted from the rest of the binding. Each one repeats a class-level Java registration and keeps a private per-field cache slot, with long comments, for every EXIF tag constant in InterfaceConsts. These duplicates clutter the partials and can conflict with other parts of the same partial types. I want the partials reduced to what they actually contribute: the registered tag properties, with their public names and Java field names unchanged.

In TiffDirectory, the partial class carries a Register attribute naming "org/apache/sanselan/formats/tiff/TiffDirectory" with DoNotGenerateAcw=true. Its nested static partial class InterfaceConsts declares one static System.IntPtr slot per EXIF constant, from EXIF_TAG_T4OPTIONS_jfieldId through EXIF_TAG_UNCOMPRESSED_jfieldId. The first slot has a summary saying that IntPtr.Zero means "not yet resolved", that both accessors share the slot, and that a race between threads is harmless. After each slot comes a property such as ExifTagT4options or ExifTagTransfomation, tagged with a Register of the Java field name. The same arrangement appears in TiffImageParser, DataReader and TiffOutputSet.

These partials are only part of each type, so the class-level registration and the per-field slots probably repeat what another part already supplies. A second Register on the same partial class is a duplicate attribute. A second static with the same name in a partial InterfaceConsts is a duplicate member. Even where nothing collides, the slots and their comments describe a lookup mechanism that these files should not own. Before deleting anything I still need to check that the getter and setter bodies no longer read or write any of the *_jfieldId statics, because those bodies stay as they are. If a body still refers to one, removing the slot breaks the build, and that accessor needs attention first.

The first alternative is to keep the slots and only trim the comments. That leaves any duplicate-member conflict in place and keeps dead state around. The second is to move the class Register into a metadata fix-up. That is more machinery than the problem needs, since the registration probably already exists in the other part. So I drop the class-level Register from each hand partial, and drop every *_jfieldId static together with its summary. Each property keeps its own Register with the exact Java field name.

The edge cases are mostly about names. EXIF_TAG_TIFF_EPSTANDARD_ID_1 and _ID_2 differ only in the last digit. EXIF_TAG_TRANSFOMATION keeps the Java spelling, and its .NET property ExifTagTransfomation follows it. None of the property Register strings or property names may change, so I leave those lines alone. In DataReader I keep the existing summary that explains why the Register name must match the Java field. Only the cache summaries above it go. In TiffOutputSet some slots have no comment at all, and I remove those the same way.

The same cleanup applies to the other binding partials in this package that follow the pattern. TiffImageParser also needs its base type corrected. It currently derives from Org.Apache.Sanselan.Common.ImageParser, and it should derive from Org.Apache.Sanselan.ImageParser. I should confirm that the bound ImageParser actually lives in that namespace before switching. I also want a repository search for any remaining reference to a *_jfieldId name or to the removed registrations, so nothing dangles.

For tests, the first check is that the binding project compiles with no duplicate-attribute or duplicate-member errors. Beyond that, a small test should read a few of these static properties, for example ExifTagT4options, ExifTagTiffEpstandardId1 and ExifTagTiffEpstandardId2, on a device or emulator. It should assert that each returns a non-null TagInfo and that the two EPSTANDARD entries are distinct objects. Another check should confirm that TiffDirectory and TiffImageParser still resolve to their Java classes, for instance by creating or obtaining an instance and checking its Java class name.